In the player setup screen, a window that has been marked ready still reacts to movement input. Its cursor moves, the hue slider slides, and the weapon and perk selections cycle. A player who has confirmed can therefore change their loadout by accident, for example while waiting for others. Once a window is ready, its cursor and every selection should stay frozen. Cancelling ready with the back button should make the window editable again. That way, what a player confirmed is what they take into the match.

In the per-frame update for a claimed window, the code updates the controller and then acts on the controller's input with no check on IsReady. It recomputes activeItem from StepY, using a six-row wrap in story mode and arrowPositions.Count otherwise. It then adjusts currentHue when activeItem is 0, steps weapons when the row is 1–6 and cycles perks when the row is 7–8. Because none of this looks at IsReady, a ready player's held Right or a Down press still changes the loadout. The ready flag itself is recomputed after these steps.

The smallest fix is to add !IsReady to the cursor-move branches and to each value-change branch. I could return early when ready, but that would skip ActiveController.update and the ready recomputation at the end. Back and cancel handling probably depends on both, so I want them to keep running. I also want the cursor frozen, not only the values. Otherwise a ready window's arrow would wander, and it would land somewhere unexpected after cancelling. I am leaving the story-mode row arithmetic unchanged. The doc comment needs a note that moving and changing happen only while not ready.

A test should reach the level choice, claim a window, and mark it ready. It should then record CurrentHue and PrimaryWeapons and hold Right and press Down and Right. Afterwards it should assert that the window is still ready and nothing has changed. It should then press back and check that IsReady is false. Finally, Down and Right should change the primary weapons again.